The worklist workflow code refers to dictation states and file-existence check modes by names that no longer match the shared definitions. Each area uses its own vocabulary, such as Undefined, Suspended or Finished here, DICTATION_STATE_OPEN elsewhere, and FileOnly for the check mode, so the project does not build against one common set. This copy/finish helper should use the shared state and check-mode names. Copying, suspended and finished checks, and the state a finish choice produces should keep their current meaning as closely as the shared states allow.

This helper decides a few things by dictation state. The short copy overload passes a neutral "no state" value so copyFile leaves the state alone. One switch treats Suspended, PermanentSuspended and Suspending as suspended, and another treats Finishing and Finished as finished. The finish-option mapper turns AddToTypingCorrectionQueue into QueuedForCorrection and AddToExtendedSpellcheckQueue into QueuedForExtendedSpellCheck. The smart-copy path sets a new state unless the target is a speech recognition dictation going to finished, undefined or a suspended state. It deletes copies that end up Transcribing or TranscribingForVerbatim. Every file probe passes FileExistsCheckMethod.FileOnly.

None of these member names exist in the shared enums the rest of the worklist now uses. The same sync goes on in the other helpers. The sync helper moves from DICTATION_STATE_OPEN/TEMPORARY_STOP to DICTATION_SUSPENDED. The recording workflow moves from enDictationState_Invalid to UNKNOWN and from EXTENDED_WAIT_RETRY to FileExists. The state-option code moves from New to UNKNOWN. So the fix here is not to add aliases or a second enum. Aliases would keep the split vocabulary alive and leave two names for one thing. I map each old member onto the closest shared one and keep the control flow as it is.

The mapping I use is as follows. Undefined becomes UNKNOWN, both as the default argument and in the "skip state change" guard. All three suspended variants become DICTATION_SUSPENDED, so that switch has one case. Finishing and Finished become TRANSCRIPTION_FINISHED. Both queue choices become CORRECTION_PENDING, because the shared set has a single correction-pending state. Transcribing becomes TRANSCRIPTION_SUSPENDED and TranscribingForVerbatim becomes TRANSCRIPTION_INPROGRESS, so the delete-and-report-not-done branch still catches two states. FileOnly becomes FileExists at all five call sites, which matches the other files.

Some distinctions are lost. Permanent and temporary suspension can no longer be told apart. An extended spellcheck choice and a plain correction choice now produce the same state, so anything downstream that routed them differently probably needs a look. In the speech recognition guard, Suspended and PermanentSuspended both become DICTATION_SUSPENDED. That leaves a duplicated comparison. It is redundant but harmless, and the guard still covers finished, unknown and suspended. I also want to confirm that FileExists means a plain file check and not a directory-or-file check, since FileOnly was explicit about that. The same goes for the TRANSCRIPTION_SUSPENDED choice in the delete branch: it should match what "Transcribing" meant.

Outside this file, the enum and check-mode definitions have to carry these members. Every remaining caller across the project has to move too, otherwise the build stays broken. That includes tests, the state-option lists, and any serialized state values. Persisted dictation files probably store the state as a number or string. If the shared values differ from the old ones, reading existing dictations needs checking.

Tests should pin down the behaviour that remains. DICTATION_SUSPENDED should count as suspended and TRANSCRIPTION_FINISHED as finished, while nothing else counts as either. Both queue finish choices should yield CORRECTION_PENDING, and no choice should return the given state unchanged. copyFile through the short overload should not alter the destination state. A smart copy whose resulting state is TRANSCRIPTION_SUSPENDED or TRANSCRIPTION_INPROGRESS should be deleted and reported with OperationHappened false and no error. A speech recognition dictation copied to TRANSCRIPTION_FINISHED or DICTATION_SUSPENDED should keep its existing state.